The COM event-provider constructors in DorbeRel.quavoRix cast the connection point returned by FindConnectionPoint to IConnectionPoint, a type it already has. The redundant cast clutters the code and may trigger analyzer warnings. The same assignment should be written cleanly, with no change in behavior.

In this constructor, `tmp` is declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and filled through the `out` parameter of `FindConnectionPoint`. It is then cast back to that same interface before being stored in `m_ConnectionPoint`. The cast is a no-op and only adds noise. Assigning `tmp` straight to `m_ConnectionPoint` is all that's needed. I am keeping the local and the `out` call as they are rather than restructuring further, because the aim is only to drop the redundant cast. A cast to the same static type never throws and performs no conversion, so behavior is identical, including when `tmp` is null.

The same pattern appears in the sibling event-provider classes, such as the ones for `evtFilesFind`, `evtByteArrayError` and `evtOperationTimeToGo`. I should apply the same edit there too, so all the providers stay consistent. No new test is really needed. An existing event add/remove round trip that still connects should be enough, and so should a clean build with no new warnings.